The age-reading main content grid decides where small tiles start by counting down a budget. That budget currently starts from the number of videos in the area, so any area that doesn't have exactly eight videos positions its small tiles wrongly. The starting point should be the grid's fixed eight small-tile slots, so layout depends on the tile sizes and not on the video count.

Right now itemCount is seeded with ageReadingAreaData.VideosGroup.Length. The check methods then subtract four for every big tile counted (including ones skipped past the cap) and two for every middle tile. A remaining value of 6 or 4 selects where small tiles begin. That arithmetic only works if the start value represents grid capacity in small-tile units. The comment examples ("1 big from 8 videos leaves 4") only come out right because they assume eight videos. With a different number of videos, the remainder lands on the wrong value, matching the wrong one of 6 and 4 or neither, and the small tiles get misplaced.

The fix is to start the budget at a constant 8, the small-tile slot count of the grid. I could instead compute capacity from the tile mix, but the subtraction logic is already written in slot units, so a fixed capacity is the smallest correct change. The comments describing the count and the two worked examples need to say "slots" rather than "videos". A test should cover areas with fewer or more than eight videos, for example one big tile or two middle tiles, and check that the remaining count is 4 and small tiles start in the matching position.